When a unit takes a spell hit, the hit-effect code can crash or misbehave. If there is no hit effect configured, it still tries to turn one on. If another effect is already playing, it gets overwritten. A wall hit with no attacking source throws when reading the source's position. Hits should degrade gracefully instead of throwing.

In the hit handling, when spellCfg.spellType is non-zero the code unconditionally assigns this.hitSpecial to this.specialEffect and calls FlagOn on it. If hitSpecial is null, that call throws. If specialEffect already holds some other effect, that effect is silently replaced. I'll guard the branch so it runs only when hitSpecial exists and specialEffect is either empty or already hitSpecial. I'm not going to add a separate null check after the assignment, because that would still clobber a different active effect. What the other effect's lifecycle should be is outside this path.

Further down, non-heal wall hits spawn "shoujiceshi_melee" at source.WorldZ, and the existing comment already warns that a null source throws. Wall damage with no attacker is possible. I'll wrap the spawn in a source != null check and skip the visual rather than invent a Z coordinate. The toDead and other branches stay as they are.

Tests should cover:
- a spell hit with a null hitSpecial
- a spell hit while a different specialEffect is active (it must be left alone)
- a wall hit with a null source (no exception, no spawn)